The XML doc comments on IIdentityProvider point to documents and sections the reader cannot follow. They cite CONTRIBUTING non-negotiables, IdentityAccess.md sections, SPECIFICATION.md, IAMSERVICE_SETUP.md and an AuthServer ADR. Those references are meaningless in IntelliSense and will go stale as the planning documents move. The comments should explain the behaviour on their own terms: remote-only authentication, OIDC discovery, refresh rules and password-change semantics. The citations should go, and the sentences should still read cleanly. The same cleanup is happening across the other interface and model comments, so the codebase stays consistent.

Right now the IIdentityProvider summaries and remarks lean on outside citations. Examples are "CONTRIBUTING, non-negotiable 10, IdentityAccess.md §5", "§14, rule 1", "§11.3", "see IAMSERVICE_SETUP.md", "§17.4", "SPECIFICATION.md §X74, IdentityAccess.md §2.12", "AuthServer ADR-B6" and "IdentityAccess.md §20.2". The prose around each citation already says what matters. Authentication is always remote. For Managed and Hybrid the implementation is the configured remote identity service, never a local verifier. Discovery uses BASE_URL and optionally IDENTITY_ISSUER_URL. Refresh submits only the public client ID and scopes. A successful password change revokes issued tokens. The citations add nothing a developer can act on from the editor tooltip, and they tie source comments to document numbering that may not stay stable.

I'm deleting the references rather than rewording them into something like "see the identity design notes". A vaguer pointer keeps the same staleness problem and gives the reader even less. The stance is that each doc comment must stand on its own, and I'm applying it the same way here as in Company, ISelfTestService, ISystemInfoProvider, ICollectionRepository, IAssetBinRepository and the mail interface. Those files drop step numbers, slice and idea numbers, and §-references in the same style.

The fiddly part is the sentence surgery. Several citations sit mid-sentence or carry the sentence's punctuation, like "(see IAMSERVICE_SETUP.md). Until both…" and "on a successful change (IdentityAccess.md §20.2). Every current window…". Where a parenthetical ends a sentence, the full stop has to move onto the preceding clause so nothing reads as a dangling fragment. I'm rewrapping those lines, which leaves a few short lines. That is acceptable in XML docs and nothing renders differently because of it. I must not change any statement of behaviour. The 30-second grace window, the history ceiling, the issuer_verification_mode: issuer_url pin, the LOCAL-mode note and the "default reports the change as not supported" line all stay word for word. The SignInAsync, refresh and password-change signatures are untouched.

There is nothing to test at runtime, since only comments change. A build with documentation generation enabled should still produce well-formed XML docs, with every c tag still balanced after the edits. A quick grep for "§", "IdentityAccess.md", "SPECIFICATION.md" and "CONTRIBUTING" in the solution's comments would confirm the sweep is complete. Other files are still in the sweep, so that check is worth running once all of them are done.